Multiplayer games cannot start, because the host's lobby settings cannot be sent to clients. Writing or reading MultiplayerGameSettings throws a "not implemented" exception (issue 9). The settings include the scenario type and file id, map generation, player specs, mods, DLC1, fog of war, time limit and victory conditions. They need to round-trip through a byte buffer intact so every peer builds the same game.

Today both Serialise and Deserialise on MultiplayerGameSettings throw NotImplementedException("issue 9"). The network manager keeps a multiplayerGameSettings that a client gets with the game setup, so any attempt to send it fails at once. MapGenerationSettings, which this class holds, gets the same treatment alongside, so the nested object can be written too. I'll follow the codebase's DataEncoder style. Each field is chained through offset with Encode or Decode, EncodeObj/DecodeObj for the nested mapGenerationSettings, and EncodeList/DecodeList for playerSpecs and victoryConditionGroups. Both methods return the final offset so callers can keep appending. A custom hand-rolled format would only drift from what the rest of the save and network code does.

The one hard rule is that the field order must match exactly between the two methods. The order is scenarioGameType, scenarioPublishedFileId, mapGenerationSettings, playerSpecs, modIds, isDLC1Enabled, fogOfWar, timeLimitInMonths, victoryConditionGroups. Any mismatch silently corrupts everything after it. I still need to check how EncodeObj handles a null mapGenerationSettings, since a scenario game may not have one, and how an empty or null modIds list is encoded. A test should fill every field and serialise into a buffer, then deserialise into a fresh instance. It should check that all fields match and that both calls return the same offset. It should also cover the case with null map settings and empty lists.